Several PMU group table definitions, EDGroupLEDMappingInForce among them, still declare their table state and boolean column types with a mix of legacy values. I want them all on one consistent "created" state and a single boolean column type, so every flag table is defined the same way.

EDGroupLEDMappingInForce currently passes ENDBTableState.V2Table to its base constructor. It declares its one in-force column, LED_MAPPING_IN_FORCE, as ENDBDataType.Bool. Sibling tables use other values for the same idea. Some use V2Table, ManuallyAdded, Current, Sys or None for the state. For the type, some use Bool and some use IsFlag. That scatter is the problem: tables that are alike in kind are described differently. Anything that reads these definitions probably has to allow for every variant.

I'm moving every table to ENDBTableState.Created and every flag column to ENDBDataType.Boolean together. If I do only this file, the codebase stays inconsistent, and the old enum members may be going away anyway. The table name, version 1 and the two false arguments to NewDBColumn stay as they are. I still need to check that nothing branches on V2Table or Bool for already-persisted tables. A test should build each group table and assert it reports state Created and Boolean columns with the same names and version as before.